The cosmetics code spells the same sentinel and built-in ids as bare string literals in many places: "none" for no hat or glasses, "normal", "rainbow", "norway", the lobby member-data keys, and the published version string. These copies can drift apart, and a typo would quietly break a comparison or a sync. Each of these values should be defined once and used everywhere, with behaviour left unchanged.

In Cosmetics, BuiltInColors and PersonalBuiltInColors list "rainbow" and "norway" as literals. The Glasses config default and the glasses Load fallback spell "none" directly, even though the hat code beside them already uses NoHat. Other files repeat the same strings. CosmeticsSync compares against "none" and "normal", names three of its lobby fields with literal keys, and publishes a hard-coded "1.20.2". The painting code tests color against "rainbow", "norway" and "normal", and the list validation checks "normal". If any one of these copies is misspelled, or only some of them are changed, the colour is silently not painted, or the sync sees "theirs" as "not theirs", and nothing reports it.

I'll point every use at named members of Cosmetics: NoGlasses alongside NoHat and NormalColor, plus RainbowColor, NorwayColor and the three member-data keys. The version will come from Plugin.Version, so a release bump can't leave the lobby value stale. I'm using constants on Cosmetics rather than an enum because these ids are compared as plain strings from config files, from lists and from other players' lobby data. The values must keep their exact spellings, because saved configs and peers running older builds still send the literal "none" and "normal". A test should pin those exact strings and check that BuiltInColors still contains the rainbow and Norway ids, in the same order. I still need to search for any stray literal copies left elsewhere.